The comments in man02_attach misdescribe what happens when a floating walker finishes rising. They say hit_flg is never cleared and that man survives the Destroy call. Anyone tuning the float or spawn behaviour is misled, so the comments should match what the code actually does.

In Update, man02_attach keeps man's current position in man_pos. While hit_flg is 1, it checks whether man_pos.y is still at or below man_y + 15.0f. Once that check fails, the else branch sets hit_flg to 0 and then calls Destroy(this.gameObject). The comment above the check claims hit_flg is never reset before destruction, but that same else branch clears it right before the Destroy, so the comment is simply wrong. The comment beside Destroy says man is not destroyed and stays where it stopped. As I understand it, this object is the walker itself, so the call removes the walker that carries the script. I still want to confirm in the prefabs where man02_attach is attached before I commit to that wording.

I am fixing only the wording and leaving the logic alone. The behaviour isn't what's being questioned; only its description is. The spawner has a related mistake. Its comment says man01_move subtracts xspeed, but man02_move adds it, so walkers starting at x -10 head toward +x. That comment gets corrected alongside this one. Since nothing executable changes, there is no new behaviour to test. A check should only confirm that a walker is still removed once it rises above man_y + 15.0f.